The simulation setup screen crashes on ordinary typing. Any non-numeric text in the steps, min-contacts or max-contacts boxes, or in the value box of the inoculation-plan popup, throws an exception. Reopening the setup makes the strategy list react more than once to a single reply. The change-plan button is enabled even when nothing is selected in the chooser. Every plan is listed with a " %" suffix, including plans that are not percentages. Bad numbers should be ignored or answered with a short "Insert integer" message, not a crash. The plan list should show what was actually entered.

Every numeric box in this setup class goes through Convert.ToInt32. Steps_TextChanged, MaxContacts_TextChanged and MinContacts_TextChanged map empty text to "0" but still throw on anything non-numeric, and on values too large for an int. Init converts Steps.Text whenever it is non-empty, so leftover garbage in the box throws there too. In the popup close handler, a non-integer value throws partway through building the plan. These handlers run on each keystroke or on popup close, so a user typing a minus sign or a stray letter can bring the screen down.

I'll switch each conversion to int.TryParse. In the TextChanged handlers a failed parse leaves the stored value as it was, instead of resetting it to 0. For the steps list I only Clear initParams after a successful parse, so it never ends up empty mid-edit. Init keeps its current meaning: empty or non-numeric text leaves initParams empty. That differs from the handler, which stores 0 for empty text, and I'm not changing it here. For the popup the user has pressed OK and expects feedback, so I show "Insert integer" and return before the plan is added to stateChangePlansSL or listed. I considered try/catch around the old calls, but TryParse states the intent directly and handles overflow without a separate exception type. TryParse still accepts negative numbers and surrounding whitespace, which Convert also does, so valid input behaves the same.

The repeated reactions come from Init doing += on GetAvailableStateChangeStrategiesCompleted on every call and never removing it. The handler fires once per subscription for each reply. I'll remove the handler just before adding it. Removing a delegate built from the same method on the same instance works even when none is attached, so the first call is fine. Creating the subscription once in the constructor would also work, but Init already owns the clear-and-reload sequence, so keeping it together is simpler.

inculationChooser_SelectionChanged sets btnChangePlan.IsEnabled to true on every event, including when the selection is cleared. The popup path then calls inculationChooser.SelectedItem.ToString() when it writes the list line, which throws on null. Tying IsEnabled to SelectedItem != null removes that route. The list line currently always ends in " %" even when quest.Percentage is unchecked, so I'll append it only when plan.inPersents is true.

Other windows have the same problem. The generator parameter panels use int.Parse and Double.Parse and rely on async replies that can belong to a method that is no longer selected. The GraphML import substrings an empty regex match. Those get matching treatment: TryParse with a message, dropping stale replies by UserState, and only parsing a non-empty match. It's probably worth checking for any other Convert.ToInt32 on user text in the project.

Tests should pin down several things. Typing "abc" into Steps, MinContacts or MaxContacts does not throw and keeps the previous value. Clearing the box still stores 0. Init with non-numeric Steps leaves initParams empty. Calling Init twice and delivering one strategies reply fills the list once. Closing the popup with a non-integer value adds nothing to stateChangePlansSL or the strategies panel. A non-percentage plan is listed without " %". With no chooser selection the button stays disabled.